Doc comments on the dataset and tokenize records point readers to "EVAL §…" sections and "ADR 0001". Readers of the code can't follow those references, so the comments should read on their own. Each explanation should be kept, minus the dangling citations.

The summary on TokenizeResult.CharactersPerToken explains that the value is characters of included text per token. It says this is not Svelak's GB_PER_MILLION_TOKENS, which also divides by 2³⁰ bytes, and it cites "EVAL §5.5" for that. It cites "ADR 0001" for the claim that the ecosystem's ratios use bytes per token. Those citations send the reader to documents they probably don't have, so the comment is harder to trust than it needs to be. The same pattern shows up on DatasetInfo (Dtype and its characters-per-token summary), DatasetSource.SkippedRecords and DatasetListing, so the cleanup has to cover all of them together.

I'm only dropping the references. The explanations themselves stay as they are, because they already carry the substance. Rewording them or pasting in the referenced text would widen a comment-only change. Each sentence must still read correctly with its parenthetical gone, so I'll check punctuation around the cuts. Nothing behavioural changes, so there is nothing for a test to pin down. A search for remaining "EVAL §" and "ADR" mentions elsewhere still needs doing.